Return-type dependencies are classified by the wrong scope categories. Local and protected procedures are counted as external, and event categories are mixed in with access levels. Each dependency's kind should follow the procedure's access scope (local, internal, protected, or global), so consumers can tell how widely a return type is exposed.

Right now, when a procedure has a return type, the code picks an ObjectDependencyKind by switching on this.ps.Tag. EventSubscriber, Internal and IntegrationEvent each get their own kind. Everything else falls to ReturnTypeOfExternalProcedure, and a comment says this includes plain public procedures. The result is that local and protected procedures are reported as external, which is wrong for any analysis that cares about visibility. Whether a procedure is an event subscriber or integration event says nothing about who can call it, so those categories don't belong in an access classification.

I'll switch on Local, Internal and Protected, mapping them to ReturnTypeLocal, ReturnTypeInternal and ReturnTypeProtected, and let the default become ReturnTypeGlobal. The old comment about "external" then no longer applies. I still need to check which tags ProcedureScope actually has, so nothing unexpected silently lands in Global. I also need to confirm those ObjectDependencyKind members exist and update anything that matched on the old names. Tests should pin one procedure per scope, including a public one mapping to Global.